In GoalHint, the code that picks a world point for the hint target wraps each type test in a redundant "as" cast before the "is" pattern. This is noise and makes the ternary chain harder to read. The wanted outcome is the same target positions, written plainly.

Today GoalHint's fallback branch resolves the target t to a world position. It writes each test as (t as Unit) is Unit u && u, and does the same for Building and ResourceNode. The "as" adds nothing, because an "is" type pattern already fails on null or a mismatched type. The extra "&& u" check is still needed, since it relies on Unity's overloaded bool conversion to reject a destroyed object. So I keep that check and drop only the cast, which leaves t is Unit u && u and the same for the others.

The offsets stay as they are: half the unit height, 3 up for buildings, 1.5 up for resource nodes. The null fallback also stays, along with the early return when there is no Camera.main. Related cleanups of redundant casts and temporaries probably belong in the same pass. A test should check that each target type still maps to its offset and that a destroyed target still yields null.